The login dialog sometimes mangles a typed domain-qualified username. It takes the part after the '@' using a position taken from a different field, so the domain suffix check misfires. Separately, the domain lookup leaves a directory connection undisposed each time it runs.

In the Accept path, when Username already carries an '@', the code decides whether the typed suffix matches ProjectSettingsHandler.UsersDomain. It does this by taking Username.Substring at Login.IndexOf('@') + 1. Login is probably a separate value that isn't kept in step with Username. If it has no '@', IndexOf returns -1, so the substring starts at 0 and compares the whole username. If its '@' sits at a different offset, the comparison is against the wrong slice, or the call throws when that offset exceeds Username's length. The fix is to index Username itself, the same string the next branch already splits with Username.IndexOf('@'). A test should show that "user@corp" against a UsersDomain ending in "corp" is rewritten to "user@" plus the full domain, whatever Login holds.

The domain lookup builds a PrincipalContext only to read ConnectedServer and never disposes it. I'll hold it in a using declaration. Disposal then happens on leaving the scope, including when reading ConnectedServer throws after the context is built. The existing catch still swallows that error, so UsersDomain keeps its earlier value.